The print routine in the PrismExtensions code keeps the content pane's original flow direction in a local called `aux`. That name says nothing about what the variable holds, so the save-and-restore logic around right-to-left printing is hard to follow. Rename it to describe what it stores. Behaviour must stay exactly the same.

In the print routine, `ContentPane.FlowDirection` is read into a local named `aux` before rendering. That value is restored in two places, only when `InfrastructureFacade.Instance.Localization.FlowDirection` is `RightToLeft`. One restore runs after `printDialog.PrintVisual` succeeds. The other runs in the catch block before `InfrastructureFacade.Instance.HandleException(ex)`. The comment above the declaration already says this is the pane's saved flow direction, but the name `aux` doesn't. A reader reaching the `SetValue(FlowDirectionProperty, aux)` calls has to scroll back to learn what is being put back. I'll call it `paneFlowDirection` and update both restore sites.

I could move the duplicated restore into a finally block. That would change when the restore runs relative to `HandleException`, which is more than a rename should do, so I'm leaving the control flow alone. The variable is local, so nothing outside the method is affected and no test changes. The existing print behaviour in right-to-left locales should stay the same.